Two failure paths in the SQLite wrapper go wrong. When closing a blob fails, the close throws but keeps the handle, which sqlite has already freed, so a later Dispose touches a dead pointer. When backup initialisation fails, the wrapper returns a backup object around a null handle instead of raising an error. Both should throw a sqlite3_exception and leave nothing open, so callers can handle the failure cleanly.

Today the blob close calls sqlite3_blob_close, runs check_ok on the result, and clears _blob only after the check passes. The comment says this mirrors the connection. The blob case differs, though: sqlite3_blob_close frees the handle whether or not it succeeds. So after a failed close, _blob still points at freed memory, and Dispose would close it a second time. I clear _blob right after the native call and then run check_ok, so the error still surfaces. I also rewrite the comment to explain why this differs from the connection. backup_init wraps whatever sqlite3_backup_init returns, including IntPtr.Zero. On a null result I throw, using SQLITE_ERROR and the errmsg from the destination connection, because that is where sqlite leaves the error.

For the test, I open a read-only blob and check that write throws, that close throws, and that Dispose afterwards is harmless. For the backup, I keep a read statement stepping on dest so init fails, then assert that the errmsg contains "destination database is in use".